Loading a scenario whose version is recorded as "NoVersion" currently fails when the version text is turned into numbers. Such scenarios should load normally, and no scenario version should be recorded for them, because they don't carry a real version number.

The loader takes `firstPart` and `secondPart` out of the version string and runs `Convert.ToInt32` on each. It then hands the results to `RuntimeModeController.SetScenarioVersion`. When `version` is the literal "NoVersion", those substrings are letters, not digits. The conversion throws, so the scenario never gets past the version check. The current code-gen version parsing is unaffected, because it comes from `TCLCodeGenerator.CurrentCodeGenVersion_SimJunior`.

I'll test for "NoVersion" once before parsing. In that case I'll use 0 for both parts so the later comparison logic still has integers, and skip `SetScenarioVersion` entirely, since 0.0 would be a made-up version rather than "none". I'm not wrapping the parse in a try/catch, because that would also quietly hide version strings that are genuinely malformed. Whether 0 behaves sensibly in the comparisons further down still needs a look. A test should load a "NoVersion" scenario without an exception and confirm the stored scenario version is untouched, while a normal numeric version is still parsed and saved.